The shell numeric text box always shows its value with the value's own default formatting. It also accepts any number the text parses to, infinity included. The configuration pane's error numeric boxes need two things from it: their numbers shown through a supplied formatter, and a typed infinity rejected so the box restores its previous text. Without this, those boxes can't match their intended behaviour in the shell.

Right now ShowValue writes Text from IFormattable.ToString(null, CurrentCulture) when the value supports it, otherwise from Value?.ToString() or an empty string. It then appends UnitAnnotations when a value exists. Parsing strips the annotation and calls Convert.ChangeType. Any FormatException, OverflowException or InvalidCastException is caught, and that path presumably restores the value's text. So the box has no way to take a formatter and no way to refuse infinity. The design-side factory now carries ValueFormatter and AllowsInfinity, and its CreateVisual passes them to the box, so the box needs matching properties.

I'll add a ValueFormatter property. When it and Value are both non-null, ShowValue uses ValueFormatter.Format with a ValuePresenterArgs built from this box and the current culture. Otherwise it keeps the existing path, and the unit annotation is still appended. AllowsInfinity defaults to true so existing callers don't change behaviour. When it is false, a parsed double or float infinity throws FormatException. That reuses the existing catch and restore path instead of adding a separate branch. NaN is left alone. Tests should cover three things: formatted display with the annotation, infinity rejected and restored when disallowed, and infinity accepted by default.